The amplifier status and serial-number reads can crash with an index-out-of-range error when the device sends a reply that is shorter than expected but not empty. They should return false instead, so that a bad reply counts as a failed query rather than an exception.

Both status reads check `rByte.Length < 88`, but they then read `rByte[93]` and, per the comment, byte 89 as well. A reply of 88 to 93 bytes passes the guard and throws. The highest index read is 93, so the guard should reject anything under 94. The `ConvertToInt(rByte, 10, 79)` call probably fits inside that length, but it is worth confirming.

The serial read only rejects an empty reply, yet it copies five bytes starting at index 3. A 1- to 7-byte reply therefore throws. I require at least 12 bytes, which is probably the full frame this query returns, rather than the bare 8 the copy needs.

I could wrap the parsing in try/catch or trust `SendCommand` to check lengths. An explicit bound tied to the indices actually read is clearer, and it keeps the early `return false`. The sibling device drivers share this empty-only or too-loose pattern, so they need the same tightening.

Tests should pin down the boundaries:
- a 93-byte status reply returns false and a 94-byte one parses;
- an 11-byte serial reply returns false and a 12-byte one parses.